The enemy controller decides which buff effect to apply or remove by comparing the incoming buff index against bare numbers: 1 for stun, 7 for ice armor, 8 for curse and 11 for burn. Nothing ties these numbers to the skill definitions used elsewhere, so the code is hard to read and will quietly break if skill ids are ever renumbered. Applying and clearing buffs should refer to the project's named skill identifiers, and behaviour must stay exactly the same.

Right now BuffSetting and BuffEndSetting in EvilCtrl each run an if/else chain over buffIndex using the literals 1, 7, 8 and 11. Index 1 sets or clears sturn and toggles mSturn. Index 7 sets or resets attackSpeedSlow and toggles mIceArmor. Index 8 sets or resets curseDamageValue and toggles mCurse. Index 11 turns on mFire when applied and calls FireEffectEnd when removed. The two methods must agree on which number means which skill, and the only record of that pairing is the numbers themselves.

AdminSkillData already holds the skill identifiers, probably as constants like WARCRY_SKILL, ICEARMOR_SKILL, CURSE_SKILL and BURN_SKILL, so I will compare against those in both methods. I still need to confirm each one equals the literal it replaces. If any differs, this becomes a behaviour change rather than a cleanup. I am keeping the int parameter and the if/else shape. Switching to an enum or a switch statement would mean touching every caller that passes a buff index, which is more than this cleanup needs. Indexes that match none of the branches should still do nothing, exactly as they do today.

No other file should need editing, because the constants probably already exist. A test should apply and then remove each of the four skills through the named ids. It should check that the stun flag, attackSpeedSlow, curseDamageValue and the effect objects end up as they did before. It should also check that an unrelated index leaves all of them untouched.